Several UI test classes each carry their own copy of two routines: plugging the device in and waiting for the main window to come online, and filling in Mono's file dialog. The copies wait on different conditions and find the path box differently. One shared, consistent way is wanted so every test gets the same behaviour.

Today PagesTests, SoundPageTests and UpdateAboutExitTests each set DevicePlug.Plugged and wait for CSysMess.Dm.Online and for FrmBar to go away. Beyond that they differ: one waits for pnl_Yx to be enabled, one for pnl_Left, and one for neither. The file pickers differ too. Choose in UpdateAboutExitTests posts the click and looks for a visible form titled "Open", so it cannot handle a Save dialog. SoundPageTests finds the path ComboBox by empty text, which breaks if the box already holds something. I'll put both helpers in AppWindow. The online helper waits for all three conditions and uses pnl_Left. I'm assuming pnl_Yx becomes enabled at the same time, which still needs checking.

The picker posts the click through Opens<Form>, so the modal dialog doesn't block the UI thread. It chooses the plain ComboBox with DropDown style, as Choose already does. The button text defaults to "Open", and callers pass "Save" when they need it. Both local helpers then go away. The existing volume, equaliser, sound-tile, recording-save and firmware tests, run through the shared versions, are the checks that matter.